On a 3548 virtual device that has no saved state yet, turning on Dante from the flyout does not last: the next listing of virtual devices for that brand reports Dante as not installed again. The choice should be kept so later listings show it as installed.

VirtualDevicesFactory.FetchAll(brandId) returns an entry per supported model, and a 3548 with nothing saved starts with IsDanteInstalled false. When the flyout sets IsDanteInstalled on that entry, the value probably lands only on that one object. A fresh FetchAll builds the entry again from defaults because nothing was ever stored for that model. I still need to look at how the factory caches or persists entries. The likely cause is that only devices with existing saved state get their changes written back. The fix should give a device with no saved state the same save path, instead of special-casing Dante in the flyout, so other settings benefit as well.

The test should take the brand that supports model 3548 from IOemBrandingInfoProvider and get the 3548 entry from FetchAll. It should check that IsDanteInstalled starts false, set it to true, and then check that a second FetchAll call reports true. Going through a second call is the point, because reading the same object back would pass even while the bug is present.